Several scene behaviours misbehave, and the tests around them assert the wrong things. A door whose target rotation is negative, such as -90 on y, does not swing cleanly to it. The intro movie never loads the next scene because its end check waits for a frame that never comes. The distance-based post-processing test ignores the player's height. The tests should check the intended behaviour.

Interactible animates rotation by lerping localEulerAngles toward finalRot or startRot. Unity reports those angles normalised to 0–360, so a target of -90 is reached by interpolating from a value near 0 or 360 toward a negative number. That swings the long way round and keeps fighting the wrap-around instead of settling. I will slerp localRotation toward Quaternion.Euler of the target, which takes the shortest arc and makes the sign of the target irrelevant. The door test should then use -90 and expect the reported y to land between 270 and 280, which pins both the direction and the normalised reading. While there, aClose should reset timeOpen, and the auto-close path should call RefreshActions so the offered actions match the new state.

MovieController compares vp.frame with frameCount. Frames run from 0 to frameCount - 1, so that equality is probably never met. Comparing against frameCount - 1 means the video test with frameCount 10 should show no load after seven played frames and a load after one more. For the post-processing test, the player stands at height 1, so teleporting 20 units horizontally puts them slightly past 20 from the origin. A horizontal offset of sqrt(399) makes the distance exactly 20, where the curve should give 0.5 and the grain noise stays within its bounds.